The IspSystem compilation code no longer builds against the current communication library. The check of the Commgr communication result compares against an enum member the library no longer has, and the file has a stale using directive. It needs to compile again so the module can be built.

The code that checks whether the communication manager is ready calls commProcessMgr.VerifyCommgrCommunication() and returns true only when the result equals VerifyCommgrResultType.Success. The communication library now names its success value VERIFY_COMM_OK, so this comparison no longer compiles. I am aligning with the library's naming rather than adding an alias on the enum side. Other code probably already relies on the new member names, and neighbouring code in this module is being moved onto renamed values too, such as ResultStatus.Failure and LoadState.LoadBegin. The logic stays the same. Only the success value returns true, and any other result, or a null commProcessMgr, falls through to whatever follows in the method.

While I'm in the file, I am dropping the using for PelreLin.DranoVel.Core.Notification. Nothing here still seems to need that namespace, though a build will confirm it. There is little to unit-test. The check is that the project compiles and that a success result from VerifyCommgrCommunication still makes the method return true. Any remaining references to the old enum member elsewhere in the project still need a look.